When the installer UI proceeds automatically, for example in an unattended run, it always clicks the install/upgrade screen's execute button, even when the scenario is an uninstall. Uninstall runs should trigger the uninstall screen's execute button, so that the correct handlers run for that scenario.

At present the method simulates a user click by raising Button.ClickEvent on Window.Canvas_InstallOrUpgrade_ExecuteButton, no matter which scenario is running. When BootstrapperAdapterV2.Instance.InstallationMetadata.InstallationScenario is Uninstall, the visible screen is probably the uninstall canvas, and its own Canvas_Uninstall_ExecuteButton is what carries the uninstall handlers. So the automatic path either does the wrong thing or does nothing useful. I pick the button from the scenario and keep raising the routed event. Calling the handlers directly would skip whatever a real click wires up, and raising the event keeps "same as a user's click" behaviour.

Edge cases: install and upgrade still share one button, so anything that is not Uninstall falls through to it. If other scenarios exist, they need a look to confirm they belong on that screen. The early return above is unchanged. A test should set the scenario to Uninstall and assert that the uninstall button's Click handler fires and the install button's does not, plus the reverse for install.